Three problems in the surface tools. First, the list of defined surfaces keeps growing across calls: a surface that has been deleted or renamed still counts as existing. Second, the adjusted cut, fill and net volumes in the volume report show the unadjusted numbers, so any cut or fill factors appear to have no effect on the reported totals. Third, when the empty TIN volume surface is created through the LISP routine, its name comes out with a stray leading space. Each of these gives users wrong names or wrong quantities, and they need fixing.

SurfacesGetDefined2 appends every current surface name to the static arlSurfaces and returns that same instance. Nothing clears the list first, so each call adds to whatever earlier calls left there. EgSurfaceLoadString tests the list with Contains, so a surface that was deleted or renamed after an earlier call still passes that test. The fix is to clear arlSurfaces at the start of SurfacesGetDefined2, before the transaction opens. I could have each caller make a fresh list instead, but the method returns the shared instance and other code probably depends on that, so clearing it keeps the contract and drops stale names. One consequence: a caller that keeps the returned reference sees its contents replaced on the next call. That is fine if callers only read it right away, but usages should be checked. I also need to update the field's doc comment, which now says nothing clears the list, and the method's comment, which now says each call appends to it.

In the volume block, sVolumeResultsAdjustedCut, sVolumeResultsAdjustedFill and sVolumeResultsAdjustedNet are built from UnadjustedCutVolume, UnadjustedFillVolume and UnadjustedNetVolume. That looks like a copy-paste from the unadjusted lines above them. They should read AdjustedCutVolume, AdjustedFillVolume and AdjustedNetVolume. The divide by 27 and the Convert.ToInt64 rounding stay the same as for the unadjusted values. The factor fields already read CutFactor and so on, so they stay as they are.

In the SendStringToExecute call for CreateEmptyTinVolumeSurface, the opening literal is a quote with a space after it. That space ends up inside the string, so the LISP side gets the TIN volume name with a leading space. Removing the space fixes the name. Only the EG name is escaped for backslashes and quotes, and that part needs no change. Whatever looks up the volume surface later by name should then match, which is probably where users noticed the problem.

Tests should check that calling SurfacesGetDefined2 twice returns no duplicates, and that a surface removed between the calls is missing from the second result. With a non-unit cut or fill factor, the adjusted strings should differ from the unadjusted ones and match the adjusted volume divided by 27. The command string sent for the TIN volume surface should start its first element with the exact name and no leading space.